The field constructors (Numerico, Alpha, NumericoData) are called with inconsistent argument names across registers: mandatory, isRequired, required, obrigatorio, obrigadatorio, cliente, and decimais, decimals, precision. Call sites should use one consistent English naming, isMandatory and scale, so the layouts read uniformly and stay maintainable.

In Registro0110, the optional fields IND_APRO_CRED and IND_REG_CUM are built as Numerico with the named argument mandatory: false. Other registers pass the same idea as isRequired, required, obrigatorio, obrigadatorio or cliente, and the decimal count as decimais, decimals or precision. Named arguments tie every call site to the parameter names, so these mixed spellings probably match mismatched or overloaded constructors. They make any signature cleanup painful. With the constructors settling on isMandatory and scale, each call site has to follow. Here that means switching mandatory: to isMandatory: and keeping the false values, so the two fields stay optional.

Positional calls such as Numerico("COD_INC_TRIB", 1) need no change. Calls that passed permiteNegativo now pass isFixed: false, and I still need to check that this really carries the same meaning. The remaining registers need the same sweep. Compiling the whole solution is the real test, because any stale argument name becomes a build error. A quick output check should confirm that optional fields still allow empty values.